When a user opens an anesthesia care reading that is not the latest one on the card, the values copied in as "previous" readings (such as the N2O gas setting) come from the wrong record. They come from the second-latest reading rather than the one just before the open reading. The copy should always use the reading that directly precedes the open one by posting date. If the open reading is the earliest, nothing should be copied.

Right now the code sorts the local list `anesth` by `siaPostingDate`. It then ignores that sorted list and indexes straight into `AnesthesiologicalCareParameter.AnesthesiologicalCareCard.AnesthesiologicalCareParameters` at `Count - 2`. That is only the previous reading if the open reading is the last one by date. If an older reading is open, it picks some unrelated record. It also reads from the card's collection and not from the list that was just sorted. Whether those two share ordering is unclear, so relying on the sort makes more sense.

Instead, I want to find where the current reading sits in `anesth` and take the entry just before it. I compare with `object.ReferenceEquals` because the current parameter is the very object stored in the card's list, so identity is the right test. I don't want to depend on whatever equality the entity class defines. If the object somehow isn't found, I default `currentIndex` to `anesth.Count - 1`, which matches the old assumption that the open reading is the latest. If the index is below 1, meaning the open reading is first, I return early so I never index at -1. I still need to check that returning at that point doesn't skip any setup later in the method. The existing `Count > 1` guard still applies around this.

A test should use three readings dated 10:00, 10:15 and 10:30. With the 10:30 reading open, the values should come from 10:15. With the 10:15 reading open, they should come from 10:00. With the 10:00 reading open, nothing should be copied and no exception should be thrown.